When the game model needs the player to react to an alert, such as not having enough hard currency, not having enough soft currency, or being handed a chest to take, nothing in the UI hears it today. The screen system should answer these alerts by opening the purchase screen, the not-enough-soft-currency screen, or the chest reward screen, passing the model's success and failure callbacks through. Without this, purchases that run short and chest grants stall silently, with no screen and no callback ever fired.

ScreenSystem already has the screens these alerts need: ShowPurchase, ShowNotEnoughSoftCurrency and ShowChestReward. But no one calls them when the model raises an alert. The game's alerting manager, reached through GameController.AlertingManager, is where these events start. It probably sits with no listener, or with one that nothing implements, so the requests go nowhere. The fix is to have ScreenSystem implement IAlertingListener and register itself with the manager.

I want the registration in the injected Init method, next to the other dependencies, so I am adding GameController to its parameters and calling game.AlertingManager.SetListener(this) there. That means pulling in the Alerting and Core model namespaces for the listener interface and CurrencyAmount. I am implementing the three methods explicitly, so they stay off ScreenSystem's public surface. Each one forwards its arguments unchanged. NotEnoughHardCurrency goes to ShowPurchase, and NotEnoughSoftCurrency goes to ShowNotEnoughSoftCurrency with both amounts and all three callbacks. TakeChest goes to ShowChestReward on QueueType.Extra, so a chest is queued alongside whatever is already showing rather than replacing it. I am not adding a separate bridge component, because ScreenSystem already owns the queues and the DiContainer.

One edge case is that SetListener probably holds a single listener. If a new ScreenSystem is created after a scene load, it takes over from the old one, and that needs a look. A test should pin two things: each alert reaches the right Show method with the same callbacks, and the chest lands on the Extra queue.